Some local names in the custom-app row view model are misleading. The constructor parameter holding a CustomAppInfo is called customAppVm, as if it were a view model. The file picked in the browse handler sits in a one-letter variable. Readers of this code have to stop and work out what each one really holds. The names should say what the values are, with no change in behaviour.

The CustomAppControlUnitViewModel constructor takes an index and a CustomAppInfo. It copies Name, Path, AutoStart, Delay and IconPath from that object into its own properties. But the parameter is named customAppVm, which suggests a view model, and that clashes with the class itself being one. In the command that stores a chosen program, a FileInfo is kept in a variable named p. AppPath is then set to its FullName, and AppName to the file name without extension. I am renaming the parameter to customAppInfo to match its type, and p to fileInfo. The logic and the order of assignments stay exactly as they are.

Renaming the parameter can affect callers only if they pass it by name, as customAppVm:. Positional calls are fine. The optional save callbacks come after it, so named arguments are plausible there but less likely for this parameter. I still need to search the solution for customAppVm: before finishing. Other view models are getting similar clean-ups, such as UpdateInstalledApps and the Success constant, so this fits that tidy-up. No new test is needed. The existing tests for constructing a row and for picking a program should pass unchanged after a rebuild.